When a search in the editor's tree panel finds nothing, the "No matching items were found." message appears and the match list is disabled. Today the search box, the Find button and the search options button sit in the same row container as the match list, so they end up unusable along with it. The user then cannot correct the search text or change options without some other action. A miss should disable only the match list, and the search controls should stay usable for the next attempt.

Right now filterPanel is docked to the top of treePanel at a height of 58. It holds two rows: filePathTextBox, browseButton and searchOptionsButton on top, and matchDropDown at y 30 below them. The code that handles a search with no matches probably disables the container that holds the match list, not just the dropdown. That takes the search box and its buttons down too, because they are its children. I still need to confirm that in RunSearch, but the fix is the same either way: the search row must not live inside whatever gets disabled.

I could change the no-match path to disable only matchDropDown. But the panel grouping would still tie the two rows together, and any later toggle of filterPanel would break again. Instead I will parent the search row directly to treePanel and give treePanel a top Padding of 28, so the docked children start below that row. The anchored search controls keep their current Location and sit in the padding strip. filterPanel shrinks to 28 and holds only matchDropDown, which moves to y 4. I will also give treePanel an explicit Size of 320 by 456 so the anchored controls lay out against a known width. A comment will note why the row sits outside the docked match list.

The test should search for a term with no match ("turbine") and assert that matchDropDown is disabled while the search box, browseButton and searchOptionsButton stay enabled. Then a real search ("employee") should select "Employee cost" and re-enable the dropdown. The dialog texts now have to contain exactly the one "No matching items were found." message.